In the bar chart renderer, the platform bar data is held in a local called `bData`, which is cryptic and sits right next to the view-model's `barData`. This makes the setup hard to read and easy to confuse. I want a clearer name with identical chart behaviour.

The bar chart branch reads `BarData` from the page's `ChartViewModel` into `barData`. It converts it with `ToDroid()` into a local explicitly typed as `MikePhil.Charting.Data.BarData` and named `bData`. That local is assigned to `barChart.Data`, and its `DataSetCount` is passed to `barChartPage.GetXRange(20f, ...)` for `SetVisibleXRangeMaximum`. `bData` and `barData` differ by two letters yet hold different kinds of object, so a reader can easily mix up the view-model data and the charting-library data. The fully qualified type name also adds noise.

I'll rename the local to `droidBarData` and declare it with `var`. The `ToDroid()` return type already makes the type clear, and the new name states that this is the Android-side copy. The other option is to drop the local and read `barChart.Data.DataSetCount` instead. I'd rather keep the local, though, so the range calculation clearly uses the freshly converted data. Both uses of the old name must change. Behaviour stays the same, so existing chart tests only need to keep passing. A check that the visible X range still comes from the converted set count is enough.